Each hazard, hero and enemy test class carries its own near-copy of the "hero standing on ground in Level1" setup, and the copies differ in ground width and health. The upcoming event tests need the same setup plus teleporting the hero. Tests should share one setup so scenes stay consistent.

Today the hazard tests build their scene with a private OnGround(health). It resets Level1, lays ground 60 wide at the origin, makes the hero at (0, 1) and runs 0.6 seconds. The enemy tests have their own variant, which takes an x position, uses ground 20 wide and fixes health at 20, and they also keep a private Teleport. The hero tests have yet another variant. I am moving one version into the Scene helper class, taking x first and health second, with ground 20 wide. I am also moving Teleport there, with an optional y, so the new event tests can use both.

The trap is the argument order. The old hazard call OnGround(20) meant health 20. Under the shared signature it would mean x = 20, so the call has to become OnGround(0, 20). The enemy calls also need health 20 passed explicitly. The hazard scene now gets ground 20 wide instead of 60. I still need to check that the traps push the hero no farther than the narrower ground allows. T1 should keep passing with the same damage and push checks.